Attendance punching currently works only through the WiFi clock-in page, and I also need a GPS clock-in page. It should show the same person header, the same on-duty and off-duty buttons, and the same list of today's punches, plus a picker for the place to punch at. All of the list loading, the handling of the punch reply and the page layout live inside the WiFi page, so a second page would have to copy them and the two copies would drift apart. Both pages should behave the same way on a failed, abnormal or successful punch. The place picker needs the place names the app already loads from the server.

Today the WiFi page does everything itself. On appearing, it reloads the history when nothing is cached or the cached day is not today, and otherwise rebinds the cached groups. After a punch it reads the reply: a string means the call failed, a one-element array is a server message, a four-element array sends the user to the abnormal-reason page, and anything else is a success of id, date and time. For the abnormal case it fills Reason with the SSID text as the address and blank latitude and longitude. The record id goes into a private lInternalId. The GPS page needs all of this except those WiFi-specific reason fields.

Both pages already derive from BasePage, and the work depends on DisplayAlert, Navigation and Content. So I'll move it onto BasePage as instance methods rather than into a static helper. The parts that differ become parameters: the list view, iFetchCount and iStep for loading, and the address, latitude and longitude for the reason page. Each caller then passes its own values, with the WiFi page keeping ssidInfo and empty coordinates. The reply handler returns a bool instead of just returning, so a caller can tell whether the punch was recorded; the GPS page probably uses this to offer a photo attachment. lInternalId moves to BasePage as a public field, and the WiFi page's private copy has to go or it would hide the shared one. The layout code takes both buttons and a middle view with its row height, so one page can put the WiFi status there and the other the place picker. It builds the whole Content and returns the new list view. A small LabelFormat helper always returns a fresh label, so callers must use its return value. BasePage needs the Acr.UserDialogs import for the loading overlay.

For the place picker, GetParam already builds a dictionary of place names while reading GetPlace. I'll also assign that dictionary to dicSpot so the GPS page can fill its picker from it. Only clock-in types 3 and 5 load places, so the picker should only appear for those types. I still need to confirm that dicSpot is declared on BasePage and how it behaves before GetParam has run. The WiFi page's old cache check read a list named cytemexClockRec, while the shared check reads ohrmClockRec, and I need to confirm these are meant to be the same cache.

There are several edge cases. The header assumes oPsnInfo has an entry and that ClassDate has at least eight digits in yyyyMMdd form. The reply time is left-padded to six digits before it is split. On the abnormal path the loading overlay is hidden before navigating, so it does not cover the reason page. On success the history is reloaded before the alert, so the new row is already visible when the alert closes. The loader checks the login session only when sClockDate is not today, and any failure there replaces MainPage with the login page. Grouping starts a new group only when the date changes, so it relies on same-date records arriving next to each other. The loop starts at iFetchCount - iStep, which is 0 with both set to 100.

Outside this file, the WiFi page drops its inline copies and calls the shared methods, and the new GPS page composes them.

Tests should pin down each outcome of the reply handler. A string containing "System.Net.Sockets" should show the system error, and any other string the punch failure; both return false. A one-element reply shows its message and returns false. A four-element reply sets Reason from elements 1 and 2 plus the passed address and coordinates, and returns false. A success sets lInternalId, formats 20240105 and 93005 as "2024-01-05  09:30:05", and returns true. They should also check that the today list rebinds from the cache without a network call when the date matches.